A spawning wall with a finite inter-group delay doesn't spawn in groups. It adds the group delay after every single monster, so monsters trickle out one at a time. It should spawn a full group of `count` monsters at the normal pace, wait the extra delay, then start the next group. The total cap should still stop it.

In `SpawningWall`, after each spawn I increment `spawned`. Then, whenever `interSpawnGroupDelay` is positive and finite, I add it to `spawnTime` unconditionally. So every monster pays the group delay, and `spawned` keeps climbing past `spawn.count`. The `else if (spawned >= spawn.count) spawning = false` branch is never reached in that configuration. The existing comment describes this as intended, but "group delay" only makes sense as a pause between groups.

The fix is to make the delay branch also require `spawned >= spawn.count`. When it fires, it adds the delay and resets `spawned` to 0 so the next group counts afresh. A zero or infinite delay falls through to stopping spawning at `count`, as before. `spawnedTotal` keeps incrementing independently, so the total cap still ends things. I need to check that nothing later in the method reads `spawned` expecting the running total rather than the per-group count, since the reset changes its meaning. A test should spawn with `count` 2 and a finite group delay. It should check that two monsters appear at the normal interval, then a gap, then the next pair, and that spawning ends at the total cap.